Nearly every UI test class signs in to the demo client with its own private copy of the same steps: mark demo paid, start the app, fill in the client ID, username and password, and tap Login. The copies go by different names and have drifted slightly apart. One shared sign-in step should serve all the tests, so that the login flow changes in one place.

In UsersRolesTests, Admin() repeats the sequence: Backend.MarkPaid("demo"), Start(), then Do with txtClientID, txtUsername, txtPwd and "tap Login". OnlyAdminsAreOfferedUsersAndRoles inlines the same steps for john. The other test classes have their own versions. ReportTests has Login with default credentials, FileTests has SignIn, and NotifyTests, WorkflowTests and StartTests inline it. DashboardTests has a LogIn with a start flag, and FormJob has a protected LogIn. The cause is simply that no shared helper exists on Job, so each class wrote its own.

I'll move DashboardTests' version, which is the most general one, onto Job as a protected LogIn(user, pwd, start = true). Then I'll delete the FormJob and DashboardTests copies so the two don't clash. Here Admin() becomes a one-line call, and the john test calls LogIn directly. The start flag matters because the Dashboard tests probably log in again without restarting the app. Admin() still returns the screen after login, so callers that read it see no change. The existing assertions, such as Reports being offered to john but not Users or Roles, already check that the shared path behaves the same as the old copies.